The permutation t-test option has no effect. A user can ask for the t-test with N label permutations, and optionally with a family-wise FDR, but the results only ever hold the plain t statistic and its p-value. The requested permutation count is read and then dropped, and the FDR choice is never picked up. Users who want the permutation p-value, and the FDR on top of it, should get it. Also, picking a scores node from code does not move the tree's highlight to that node, and Basic Stats and QC stay disabled on a data set node.

In the score-processing loop, when "TTest" is followed by a "PTTest-N" entry, I parse N into a local that goes out of scope at once and remove the entry. Then I look for "FDR" at indexTemp + 2. But that entry has already been removed, so a following "FDR" now sits at indexTemp + 1 and the check misses it. The stray "FDR" probably ends up in the switch as if it were a score name. Separately, ScoreTTest is built with no arguments, so its pNumber and famWise stay at their defaults, and its permutation branch never does anything. The fix is to hoist numPerms and a famWise flag out of the if, check and remove "FDR" at indexTemp + 1, and pass both values to a new ScoreTTest(int, bool) constructor. That constructor chains to the default constructor and sets the two fields. The real permutation work lives in ScoreTTest, which adds a prob_pt column, plus prob_pt_fdr when famWise is set.

When a scores node has to be shown, I currently build a TreeViewEventArgs and call mainTree_AfterSelect by hand. The detail pane updates, but the tree's selection stays where it was. Setting mainTree.SelectedNode is the better path, because it both highlights the node and fires AfterSelect. The catch is that setting it to the node that is already selected raises no event, so in that one case I still call the handler directly. Doing both every time would run the handler twice.

I also enable menuItemBasicStats and menuItemQC in the DataSetInfo branch. I store projData in mainTree.Tag, probably so code holding only the tree can reach the project. Tests should check the following. A single clearly separated row gives prob_pt in a small range. With one row, prob_pt_fdr equals prob_pt. Without FDR only three columns exist. A constant row gives NaN.